Several test classes each build their own scratch folder under the system temp path from a GUID-suffixed name. They wrap the test body in try/finally so they can delete the folder recursively. This boilerplate is copied across the window tests and the page-bridge tests and hides what each test checks. The goal is for these tests to get a fresh, automatically cleaned-up scratch root from shared test infrastructure, so that each test body holds only its setup and assertions.

Right now EnsureDirectoryKeepsExistingOrMakesNew builds a root from Path.GetTempPath() plus "ensure-" and a GUID. It creates "base" under that root, and creates "target" only when exists is true. When exists is true, it also creates the cached subfolder from StringTable.CachedString191() and writes old.txt into it. It then asserts that AppPaths.EnsureDirectory returns target, that target exists, and that target is empty. Everything sits inside try/finally with Directory.Delete(root, true). The page-bridge identity tests repeat the same pattern with an "id-" prefix. I want WindowTests and PageBridgeTests to inherit from a shared base, TempFolderTests. It exposes Root, a per-test folder that the base deletes afterward, and Dir(...), which combines segments under Root and creates the directory.

With that base in place, the test becomes short. baseDirectory comes from Dir("base"). target stays a plain Path.Combine(Root, "target"), because the false case must leave it uncreated so EnsureDirectory has to make it. In the true case, Dir("base", CachedString191()) creates the nested folder before old.txt is written. The assertions stay the same. Per-test isolation now depends on xUnit constructing a new instance for each case, including each InlineData row, so Root has to be unique per instance, and teardown probably belongs in Dispose. I still need to check that the base tolerates a Root the test never touched. The identity tests use Path.Combine(Root, "id") without creating it, because WriteId presumably creates the folder.